Sorting more than one block's worth of elements, such as 2048, is probably wrong today. The merge's transpose step does not seem to get the real matrix shape (512 x 4 here) from the element count. Merged results should be correctly ordered for any supported count, not just one layout.

For 2048 elements the sorter runs nine in-block "sort" dispatches at group count 4. It then merges at levels 1024 and 2048, each with a transpose at 32x1x1, a sort, a transpose back at 1x32x1, and another sort. The existing test already expects this dispatch sequence in the frame log. What I doubt is the transpose's shape input. The BitonicSortShader's MatrixTranspose input 5 should carry the height of the matrix the data is viewed as. For 2048 elements that is 512 x 4, so the value must be 4. I suspect it is currently left at a default or derived from the block size instead of from the element count. The transpose would then scramble the data even though the dispatch counts look right.

I will compute that dimension from the element count and set it before each transpose dispatch, probably alongside the existing parameter setup. The test should check the render log for a Parameter entry showing MatrixTranspose input 5 equal to 4 in the 2048 case. The existing check that the in-block passes bind the key buffer itself must keep passing.